When a new version is launched during the running game event, the event should start from its bird once the change log is closed, and its state should be kept across saves. Today the event's state is not saved with the rest of the save game, so it gets lost.

SerializeValues writes a "GameEventType" field taken from the PlayerPrefs key "GameEventType", and DeserializeValues writes that field back to the same key. The event's state is probably kept under "GameEvent", which is the key I want a test to read its "state" from. If so, nothing useful ever passes through save and restore. I'll rename both the PlayerPrefs key and the JSON field to "GameEvent" so they match the key the rest of the code uses. Old saves that carry a "GameEventType" field will then be skipped by HasField, not mis-read. That field most likely held only an empty string anyway.

This fix alone isn't enough. SaveController also has to call EventController.LoadValues on a fresh load and SaveValues next to the other controllers. ChangeLogGui.ActionClose should start the event when ShowEvent is set and IsInEventTimeCheck(false) passes. The headless host needs an EventGuiController on "EventGui". PastTheTutorial should run the test's save callback after its defaults, so that a test can reset "ChangeLogSeen" to 0. The test should then close the change log, touch Holi_Event_Bird(Clone), and assert that the "GameEvent" state is "Started".